The single-colour match tables used by the GPU DXT5 compressor pick an arbitrary endpoint pair whenever several pairs reproduce an 8-bit value equally well. That can give widely separated endpoints for flat colours. When pairs tie on error, the table should prefer the pair whose endpoints are closest together, so flat regions encode predictably and consistently.

BuildMatchTable loops over every (max, min) pair of 5-bit or 6-bit endpoints for each of the 256 values. It computes the error of the 2/3–1/3 interpolation, (2·Expand(max) + Expand(min)) / 3, against the value. It keeps a pair only if its error is strictly lower than the best so far. Because the comparison is strict and the loop runs max-outer, min-inner, the first pair found at the lowest error wins. That can be a pair with endpoints far apart even when a tighter pair is just as accurate. A near-flat block might then decode differently depending on how the remaining palette entries are used, which is probably not what we want.

I can fold the tie-break into one integer score: the interpolation error times 256, plus the absolute difference of the expanded endpoints. Since the expanded difference stays below 256, the error still dominates fully and the spread only orders equal-error pairs. That avoids a second comparison branch. The strict < stays, so exact ties on score still go to the first pair. The header comment needs the tie-break rule added. A test should check that each table entry has minimal interpolation error and, among those pairs, minimal |Expand(max) − Expand(min)|.